The startup diagnostic log line prints the time-zone UTC offset without a sign. In zones west of UTC, such as the Americas, a negative offset looks identical to the positive one. The offset should show a minus sign when it is negative so the log reports the real offset.

The startup log in SpotifyDiagnostics formats `zone.GetUtcOffset(UtcNow)` with the custom TimeSpan format `hh\:mm`. Custom TimeSpan format strings print the absolute value of each component and never emit a sign. So an offset of minus five hours logs as "05:00", just like plus five. Anyone reading the log for a user in a western zone gets the wrong offset, and time-related reports become confusing.

The smallest fix keeps the existing `hh\:mm` formatting and puts a "-" in front when the offset is below `TimeSpan.Zero`. I'm not adding a "+" for positive offsets, so positive and zero offsets still log exactly as they do now. Half-hour and quarter-hour zones still come out right, because the minutes part is absolute too. A test should check that a negative offset such as -03:30 logs as "-03:30", and that a positive offset and UTC itself keep their current output.